The MEA service token request hard-codes its full URL in the code, and so do the program's other server links. Changing a server means hunting through several files. Every address the program talks to should be set in one place, so that a move or a test server is a single edit.

Right now the token call builds its form with key and secret, then posts it with WebClient.UploadValues to a literal MEA address ending in /api/token/. It parses the JSON reply for "token" and "pdv" and caches them in OstatniToken and OstatniPDV. The MEA data call elsewhere repeats the same /api prefix as another literal, so the two can drift apart. I'm putting the base addresses into Parametry, next to AppWWW and ftpUrlMS, which already hold server settings. I'm not keeping per-file constants, because that would leave the addresses scattered. MeaApiWWW holds the base up to /api with no trailing slash. Each caller appends its own path starting with a slash, here "/token/", so the request URL stays the same as before.

The update, downloads, files/FTP and AnyDesk links get the same treatment. The AppWWW and ftpUrlMS values that were assigned at startup become field initializers instead. The loading of telnoRen.cfg still needs a look, to see whether it could overwrite these fields. A test should check that each composed URL equals the old literal exactly, with no doubled or missing slash.